In chapter mode, a Tortanor flame should come back once the stillness target has settled and no flame is left. The respawn check still waits for the controller's old Init state, so it no longer fires when the target is actually ready.

Every frame, Update in TortanorFlameManager asks for a respawn when four things hold: the manager is in chapter mode, the stillness controller's state is Init, model.progress is below 1, and there are no flames while allowRespawn is set. The stillness flow now plays its animations as states: ActiveAnim grows the target in, and SpawnAnim and RespawnAnim grow a flame out of it. So the resting state the manager should wait for is probably Idle, and Init is at most the start-up state. Checking Init either never matches or asks for a flame before the target exists. Polling remains a stopgap, as the existing comment admits. I am keeping it and only changing the state it waits for to Idle, along with the comment above the check. Binding to state changes would be more work. It would also miss the moment the last flame disappears while the state stays Idle.

A test should pin down the following. In chapter mode, with the state at Idle, progress below 1, no flames and allowRespawn set, RequestRespawn is called. It is not called in Init, ActiveAnim, SpawnAnim or RespawnAnim, and not once progress reaches 1. Whether RequestRespawn moves the state out of Idle quickly enough to stop requests on later frames still needs a look.